The camera sizing code holds the current screen dimensions in a local variable called `porGame`. The name says nothing about what the value is. In play mode it is the real screen size, and in edit mode it is `testSize`. Because of the name, readers have trouble following the portrait/landscape check and the scaling loops in `FindSize`. The value should be named for what it holds so the sizing logic reads clearly. Behaviour must stay exactly the same. Similar opaque short names in nearby data-loading code are being cleaned up at the same time.

Two methods in CameraSizer build the same vector: `new Vector2(Screen.width, Screen.height)` when `Application.isPlaying`, and `testSize` otherwise. The orientation method compares its x and y to decide between the portrait and landscape limits. A square screen falls to the landscape branch because the test is strictly less-than. `FindSize` uses the vector to compute the aspect-fitted `smallSize`. It then scales the screen size by powers of two, halving when `size.y` is below the screen height and doubling when it is above. Both methods call the local `porGame`. The name is unclear, and it hides that the value is just the effective screen size. I'm renaming it to `screenSize` in both places.

I considered folding the duplicated ternary into one shared helper, since both methods compute it. This change is meant to be purely a naming fix, though, and a rename carries no risk of altering evaluation. The two locals are independent, so renaming each inside its own method cannot clash with anything else in the class. I'll keep the explanatory comments unchanged, because they already describe the behaviour in terms of "the screen".

Every use has to change together. That covers the comparison in the orientation check, both `smallSize` expressions, the `size.y` guards on the halving and doubling branches, and the per-iteration assignments in both loops. A missed one would fail to compile, so the compiler catches omissions. The same tidy-up applies alongside in DataManager, where `aData`, `p`, `m`, `dats` and `h` get descriptive names. Nothing should behave differently, so tests should only confirm that portrait, landscape and square inputs still produce the same sizes as before.